When a form is started straight from the command line, it opens with the connection set up but with none of the user or POS settings filled in. The user name and department, the cash and POS accounts, the document types, the invoice numbering, the scale port and the feature flags are all empty. The operation types, the barcode length table and the next invoice reference are missing too. The forms then work with blank or zero values. The launcher should read all of these for the configured user before any form opens. If the user or their settings are missing, it should stop with a clear message.

Today the launcher's entry point does three things inside a try block. It reads the settings file, and Hazirla opens Program.baglan and points Islemler.Command at it. Then FormAc finds the requested form by name and builds it, handing it the bridge if it takes one. Nothing between those steps fills the shared fields on Program, such as KULADI, KULDEPARTMAN, the Param* values, EFatura, EArsiv, ParamTblIslemtip, ParamTartiTable and ParamFatFisRefNo. In the normal application these are probably set during login. A form started this way skips login and sees defaults, so a sale would have no customer code, no warehouse, zero document types and a reference number of zero.

I want one routine that runs right after Hazirla, inside the same try. Any failure then lands in the existing catch, which shows the message under the "SyvaTo" caption and returns before a form opens. The routine reads the TKULDETAY row and the TANIM row for Program.KULKOD. If either is missing, it throws an exception whose message names the user code. That is better than letting a form open half configured.

The code offers another route: the shared Islemler.Command already exists, and I could run these reads through it. I won't. Its text and parameters would change under whoever uses it next, and I would have to clear its parameters between queries. A small local helper is simpler. It builds a fresh SqlCommand on Program.baglan, always adds @KULKOD, fills a DataTable through a SqlDataAdapter and returns it. Adding @KULKOD to queries that don't use it is harmless, and it keeps the user code out of the SQL text. All the reads use WITH(NOLOCK), because this is only a read of settings.

For the TANIM columns I use two small helpers. One trims text. The other maps DBNull to 0 before CInt, because a settings row often has empty numeric columns and a cast would throw on them. The flags ParamAcikHesCalFlag, ParamHediyeCekCalFlag, ParamFiyatDegFlag, EFatura and EArsiv are true only when the column equals 1, so a null means off. ISLEMTIP is limited to ISLEMNO 1, 2, 4 and 6, ordered by number. BARKODBOY is ordered by BARBOYNO. The next FATFISREFNO is ISNULL(MAX)+1, which gives 1 on an empty FATFIS table instead of null. It is only a value read at startup, and whatever saves invoices still decides the number actually written.

What else needs a look: I am assuming each Program field already exists with a matching type, integer for the numeric ones, Boolean for the flags and DataTable for the two tables. The column names also have to match the TANIM schema, since a wrong name fails at startup with a column error. That is caught, but it is confusing for whoever reads it. I should also check whether the login path loads these values with different rules, for example treating a flag as anything non-zero. If it does, the two paths would disagree.

A test should pin down several things. A user with a full TANIM row gets every field set, with text trimmed. A row with null numeric columns gives 0s and false flags without throwing. A missing TKULDETAY or TANIM row gives the error message and no form opens. ParamTblIslemtip holds only operation types 1, 2, 4 and 6, in order. ParamFatFisRefNo is 1 on an empty FATFIS table and one more than the maximum otherwise.